Stopping the server can hang. While it still holds the lock on the client lists, shutdown aborts the client threads, and those threads need the same lock in their cleanup. Shutdown should finish reliably, and the client threads should be able to exit cleanly.

Right now the stop path takes listlck. It closes every NetworkStream in strlist, and then, still holding listlck, calls Abort on each thread in cllist. The comment only says the streams are closed first so the client threads' blocking reads fail and they can exit. So an aborted thread can block in its finally waiting on listlck, and the abort does not finish while the stopper holds it. I'll keep closing the streams under the lock, since strlist is shared. I'll also move cllist into a local and null the field inside the lock. The Abort calls then run after the lock is released. Nulling the field under the lock stops a second stop call, or a finally block, from walking the same list. I'll update the comment to say why the aborts sit outside the lock.

In the listener loop's finally, listener can be nulled by another thread between the null check and the Stop call. I'll copy it to a local first. The proxy's stopproxy has the same lock pattern around Abort and Join, so it gets the same fix. A test should start the server with a connected client, stop it, and confirm the stop returns and the client thread ends.